The HTML escaping helper in the integration help code has a terse, cryptic name that does not say what it does. Someone reading the page-rendering code, or the doc comment promising that every document value is escaped, has to jump to the helper to learn that it performs HTML escaping. Since escaping is what keeps document values from turning into markup, that intent should be obvious wherever the helper is called. Please give it a name that plainly says it HTML-encodes its input. The rendered pages and the escaping behaviour must not change.

The rendering code in IntegrationHelp builds HTML by hand. The short fixed page builds its title through the helper. ToHtml runs every value it takes from an IntegrationHelpDocument through the same helper: topic ids inside the section id attribute, titles, summaries, steps, the server URL, the WebSocket URL, the registration hint, and the document's title, product and version inside the $$ raw string. The helper is an internal static method called Enc. It takes a nullable string, returns "" for null or empty input, and replaces &amp; first so the entities added after it are not escaped twice.

Nothing is broken in behaviour. The problem is only the name. Enc could stand for encode, encrypt or enclose, and this is a password manager, so "encrypt" is a plausible misreading. ToHtml depends on a promise stated in its comment: serverLine, wsLine, regLine and sections go into the final string unescaped because they were escaped when they were built. That promise is easier to check when each call site says HtmlEncode. A reviewer can then scan the interpolations and see at a glance that nothing raw slips through.

One alternative the code suggests is to drop the custom helper and call the framework's WebUtility.HtmlEncode. I am not doing that. The framework routine may escape characters differently from the hand-written replacements, so the produced pages could change, and this task is meant to leave the output as it is. Keeping our own method and giving it the descriptive name does not alter the markup at all. The name matches the framework's, but every call inside the class is unqualified, so it binds to the class's own static member. A `using System.Net` somewhere in the file would not change that binding.

I also considered a longer name such as EscapeHtml. HtmlEncode reads naturally at every call site and follows the convention .NET developers already know, so I am choosing it. The method keeps its internal visibility, its nullable parameter and its body. The null-or-empty guard and the ampersand-first ordering stay exactly as they are.

Beyond the call sites, the doc comment on ToHtml names the helper ("escaped with Enc before it goes into markup") and needs updating so the prose matches the code. Because the method is internal, other code in the same assembly could call it, and so could a test project through InternalsVisibleTo. I still need to search the solution for remaining references to Enc. The compiler will flag any I miss, since no overload or alias under the old name stays behind.

Tests should confirm that the output is unchanged, not that the rename happened. A useful check is to render a document whose title, topic id, steps and URLs contain &amp;, angle brackets and double quotes. The test should assert that each comes out as its entity, that an ampersand is not double-escaped into &amp;amp;, and that blank server, WebSocket and hint values still drop their paragraphs entirely. A separate test calling the helper directly with null and with an empty string should pin the "" result. Any existing test that referenced Enc by name moves to the new name with its assertions left as they are.